On systems where the directory separator is not a backslash, creating a hillshade fails when the temporary GeoTIFF is loaded back as an image, because the path is built with backslashes. The image should load on any platform, so hillshading works everywhere.

The code first checks that xFileGeoTempName exists with File.Exists. It then hands the same string straight to Image.FromFile inside a Using block, and copies the pixels into a 32bpp ARGB bitmap. The path is probably assembled with hard-coded backslashes somewhere upstream. The managed file APIs may still find the file, but Image.FromFile passes the string to the native image loader unchanged. On a system whose separator is "/", the loader then sees one odd file name instead of a directory path, and the load fails. Fixing the path construction everywhere would be cleaner, but it touches more code, and other callers may rely on the current form.

The narrow fix is to convert the string only at the point where it reaches Image.FromFile. I replace each backslash with Path.DirectorySeparatorChar. On Windows that is a no-op, so behaviour there stays the same. One edge case is a file name that really contains a backslash on a Unix system, which is unlikely for a temp file. A test should create the temporary GeoTIFF with a mixed-separator path on a non-Windows runtime and check that the bitmap loads with the expected dimensions.